In the nudge mission, the pickup marker should point at the object that is actually left once all but one are knocked over. Today it is aimed once, at the start of the mission. The mission tests should also check that Herc passengers walk out after landing.

In Game_Nudge, the block that aims the pickup marker is guarded by numNudged < maxNudges and latched by doneFinalNudge. That means it fires on the first frame, when nothing has been nudged yet. It points at whichever object is nearest then and never re-aims, even though its latch is named doneFinalNudge. The fix is to run it only when numNudged == maxNudges - 1, so the single pass happens when one object is left. I keep the doneFinalNudge latch so the search still runs only once.

In NudgeKnocksTheObjectsOver I fly to 48 and assert that numNudged is 1 and that BoardingTriggers.pickupTrigger sits exactly on nudge1's position. For the Herc drop-off I stop using Land(). Instead I release the joystick, pull throttleStick down, and step frames until gState reaches dropoff, with a bounded loop so a failure can't hang. After waiting 10 more, every entry in cleanupList should be in charState.exiting, and the level should still pass.